The argument-check helpers for Atom entries (empty Guid, missing self, edit and edit-media links, missing etag, blank strings) are awkward to call. Every call site has to name the helper class and pass the parameter name by hand, usually as nameof(...). That is noisy, and it is easy to pass the wrong name. Callers should be able to call a check directly on the value, with the parameter name filled in from the argument expression. The same checks should also be callable in the framework's own style, as ArgumentException.ThrowIfEmptyGuid(id). Existing calls that pass an explicit name must keep working.

Today ArgumentExceptionExtensions is an internal static class, and despite its name it holds plain static methods. Each one takes a value and a required `string? paramName`, and throws `ArgumentException` with a fixed message. ThrowIfNullOrWhiteSpace, ThrowIfMissingSelfLink, ThrowIfMissingEditLink, ThrowIfMissingEditMediaLink and ThrowIfMissingETagAttribute reject null or whitespace strings. The Uri overloads reject only null, and ThrowIfEmptyGuid rejects only Guid.Empty. Every caller has to write the class name plus a nameof, so the helper adds little over an inline check. ArgumentNullExceptionExtensions.ThrowIfNull has the same shape and gets the same treatment.

I will make each method a real extension method by adding `this` to the value parameter. The paramName becomes an optional parameter marked `[CallerArgumentExpression(nameof(value))]`, so `link.ThrowIfMissingEditLink()` reports "link" without the caller spelling it out. This needs `System.Runtime.CompilerServices`. The parameter order does not change, so existing two-argument calls still compile and still use their explicit name. Extension calls on a null string or Uri are fine, because the methods are static and check for null themselves.

For the framework-style form, `ArgumentException.ThrowIfEmptyGuid(id)`, I will use an `extension(ArgumentException)` block with static members in a separate static class. The class would share the same namespace, and each member only forwards to the instance-style extension. I considered making these the only form. But the value-first form reads well inside fluent validation, and keeping both costs one line per check. One detail matters. Each wrapper must pass its own captured paramName through explicitly. If it did not, the inner call would capture the expression "value" and every exception would report the wrong name.

I will not mirror every overload in the static block. ArgumentException already has its own ThrowIfNullOrWhiteSpace, and a static extension with the same signature would be shadowed by the real member anyway, so I leave that one out. For the link checks I expose only the Uri overloads. A string and a Uri overload side by side would probably make `ArgumentException.ThrowIfMissingSelfLink(null)` ambiguous. ThrowIfMissingETagAttribute has only the string form, so that one is included. The extension-block syntax needs a C# version that supports it. The project's LangVersion and target framework still need a look so this compiles everywhere the library builds.

CallerArgumentExpression captures the whole expression text, not just a simple name. A call like `entry.SelfLink.ThrowIfMissingSelfLink()` will report "entry.SelfLink" as the parameter name. That is more informative, but it differs from what hand-written nameof calls produced, so I should check whether any caller compares ParamName. An explicit `null` passed as paramName still leaves the name null, as before. Making ThrowIfNull an extension on `object?` means it shows up on every type. Value types box to non-null and never throw, while an empty Nullable<T> boxes to null and does throw, and the comment in that method already states this.

Tests should check that the instance form reports the caller's expression as ParamName. They should check that the static ArgumentException form reports the caller's expression and not "value". They should also check that an explicitly passed name still wins. Beyond names, a whitespace string must throw for the string link checks. A non-null Uri must pass, a null Uri must throw, Guid.Empty must throw and any other Guid must pass. After that I will sweep the call sites over to the shorter forms and drop the redundant nameof arguments.